The array fields on ReferenceManagerEditor (the bounds bars, blocker dimension labels and X/Y/Z markers, scene cameras) are null until something assigns them. When the component is added in code, or by a test, rather than loaded from a scene, anything that loops over or counts these arrays throws. They should start out empty, the same as a scene-loaded instance would leave them.

Today baseBoundsBars, blockerDimensionsLabels, blockerDimensionsX, blockerDimensionsY, blockerDimensionsZ and sceneCameras are declared without initialisers. Unity's serializer gives a scene-loaded component empty arrays, so code that iterates them probably works in the running app. A ReferenceManagerEditor created with AddComponent, or built in an edit-mode test, keeps them null, so a foreach or Length check on them throws. boundBarsForShaper is already a List initialised inline, so that pattern is already in the class. I plan to give each array field an initialiser of a zero-length array of its own element type and to note this in the class summary.

I could wrap every use site in null checks instead, but that spreads defensive code across callers I still need to go through, and it hides the real state. Initialising at the declaration matches what serialization already produces, so scene behaviour stays the same. Inspector-set values still overwrite the default on load. The sibling reference managers (Start, Splash) and PopupTutorials.overlays have the same kind of array fields, so they get the same treatment for consistency. A test should add the component to a fresh GameObject and assert that each of these arrays is non-null with Length zero.